The article search dialog in the configuration currently throws a "not implemented" error, so users cannot search Lexware articles by number or name when choosing the deposit, deposit-return or voucher articles. Searching by number or name should return matching Lexware articles to pick from.

In this partial class of xLx, every config-related Lexware accessor (RegistersGetByCompName, ProductGetShort, StocksGetAll2018 and the rest) is a stub that throws NotImplementedException with m_sTODO_CONFIG. The search dialog, when opened in config mode, needs a call that takes the search text and returns key/value pairs of article number and name. There is no such entry point on xLx yet, so I am adding ProductsSearch(string) with the same signature style as its neighbours. It returns KeyValuePair<string, string>[] to match what the dialog binds into its list view, whose Key is the article number. The register branch does not need it because it filters xPOS_GS.GetProductsByArticleGroup in memory.

For now the declaration follows the file's pattern and throws with m_sTODO_CONFIG. The real query probably belongs with the other Lexware data code and still needs writing. Until then, any config-mode search will throw. Once it is implemented, a test should check that both number and name match, and how an empty search string and case differences are handled.